The data managers return `ResultStatus` values under many different names for the same outcome. Invalid input shows up as `kInvalidArguments`, `kInvalidParameter` or `Invalid`. Success shows up as `kSuccess`, `DRX_OK` or `ResultSucceeded`. Callers can't check results reliably across managers. We want every manager, including the niche-detection room data manager, to use one consistent set of status names so results can be compared uniformly.

In this manager, `init` returns `kInvalidArguments` in three places: when `mRoomIdArray` was never set, and when either niche option (ignore-by-depth, or `kNicheHeightMin`) reads back null. `run` checks the base run's result against `kExceptionCast` and, if it matches, returns `kOk` and skips niche detection. Other managers return `kInvalidInput`, `kOk`, `kNotImplementedYet` and `kFail` for the same meanings. I'm settling on that naming everywhere. This file maps invalid-argument returns to `kInvalidInput`, and it maps the cast-failure check to `kNotCompatible`, which is probably the unified name for that case. I'm keeping these returns as single names rather than adding aliases, so that only one spelling survives.

Behaviour must not change. The null checks still bail out early, and a cast failure in the base run still counts as success. The `kNotCompatible` comparison is the risky part. If the base class returns something else for a cast failure, niche detection would start running when it didn't before. I need to confirm what the base `run` returns, and check that callers comparing against the old names are updated too. A test should pin down `init` with a null room array returning `kInvalidInput`, and a base cast failure giving `kOk`.